The enum members for device types, feedback device and job types and queue types have been renamed across the core library. The scheduled statistics code in quaravan.Core.Schedules still uses the old spellings: DeviceType.EBX, HP_EWB and ESF, FeedbackDeviceType.MFP and PRINTER, FeedbackJobType.COPY and SCAN, and QueueType.VIRTUAL. As a result the project no longer builds. This code needs to compile against the new names. The status lines it writes, the counters it reads and the counters it resets must stay exactly as they are today, so that reported usage figures do not change.

This part of the schedule builds a set of status strings in the dv array. Each one goes in its own try block. dv[2] holds the count of EBX, HP_EWB, ESF and MFP devices together with the ESF count and the assigned and available license figures. dv[3] and dv[4] hold MFP page, job and average-size counters for Winspool and SFTP. dv[5] holds copy and scan page counts. dv[6] holds the TCPIP, virtual and EPC queue counts. dv[7] and dv[8] hold the printer counters. ResetAllCounters then zeroes the same set of page, job and size counters, plus the copy and scan page counters. Every one of these calls passes an enum member by name, and several of those names no longer exist.

The cause is a naming cleanup in the enum definitions. It is not consistent in direction. DeviceType gains Ebx, Hp and Esf, but MFP keeps its upper-case spelling. FeedbackDeviceType moves to Mfp and Printer. FeedbackJobType moves to Copy and Scan. QueueType.VIRTUAL becomes Virtual, while TCPIP and EPC stay as they are. FeedbackCreatorType.Winspool and SFTP do not change. So I cannot apply one mechanical casing rule. Each reference has to be matched to its actual new member. HP_EWB becomes plain Hp, for example, not HpEwb. Elsewhere in the codebase the same cleanup turns QueueType.EBX into EbxDirect and Local into LocalDirect, so a guessed name could quietly compile against the wrong member if one happened to exist.

I keep the change to substituting identifiers and leave the structure alone. I could use the occasion to merge the repeated Winspool/SFTP and Mfp/Printer calls into a loop, but that would mix a refactor into a rename and make the report harder to compare. The format strings, including the "avarage_size" misspelling, are part of the reported output, so I leave them untouched. The comment above dv[2] still names EBX, HP_EWB, ESF and MFP. It describes device kinds rather than code symbols, so it can stay, though refreshing it to the new names would be reasonable.

The main edge case is whether the renamed members keep their underlying values and how they are persisted. If Config stores page and job counters under a key built from the enum's ToString, a rename changes the key. Counters recorded before the upgrade would then read as zero, and ResetAllCounters would clear keys nobody reads any more. The same question applies if DeviceFactory or QueueFactory store the type as a string in the database. I still need to check how those keys and columns are built. If they use names, I need a mapping or a migration elsewhere. The empty catch blocks would not reveal a mismatch either. A missing count just drops that line silently.

Other files need the same treatment: the popup, printer-manager and rules code all use renamed QueueType, EcoReason, JobErrorReason, CreatorType and UserCreatorType members. Those edits are separate from this file, but the build only succeeds once all of them are done.

A test should call the status-building routine with known device, queue and counter values. It should assert that each dv entry has the same text as before: the combined device count, the ESF count, the MFP and printer figures for both creator types, copy and scan, and the virtual and EPC queue counts. A second test should seed every counter, run ResetAllCounters and assert that all fourteen values read back as zero. Ideally a counter written under the pre-rename key should still be readable through the new member.